The outside-area renderer for graphic editor primitives still calls the drawing area's `GetZoomedAbsoluteCoord` with three trailing flags. The drawing area now accepts only two flags after the out parameter, so the call no longer matches. The renderer should build and keep mapping both corner vertices as before.

The renderer maps `VertexArray[0]` and `VertexArray[1]` through `DrawingArea.GetZoomedAbsoluteCoord`, passing true, false, false after the out `isInside`. It continues to the second vertex only when the first is inside, and then reads `GetVideoSize`. The fill colour comes from `IsReadOnly`. The conversion method's parameter list has shrunk, so that third trailing flag has nowhere to go. Other renderers are being brought in line too: some drop named arguments entirely, and several keep two positional flags. I'll drop the final false and keep true, false. I won't use named arguments, because the names callers used elsewhere disagree with each other.

I still need to check that the first two flags keep the same meaning in the current signature. The third flag was false, and I should confirm that the method's fixed behaviour matches that. Otherwise `isInside` could change for vertices at the edge of the area. A test should place one vertex inside and one outside, and check that nothing is drawn unless both map inside.